The markets list cannot get a row for a market. The factory that should build market rows depends on a holder for market commands that has no implementation anywhere, so it cannot be constructed. It also offers no way to ask for a row by market id. I want to hand it a market id and get back a row showing that market's name and buy and sell prices, taken from the markets repository. The rows can go without buy/sell commands for now. Until this works, nothing can put markets on screen.

Right now the market PO factory takes a messenger, a formatted-text factory, an `IMarketCommandsHolder` and the feature-flags service, and stores all four. It has no method to create anything. Its using list pulls in chart dependant-block interfaces, message models, market-type presentation objects and a feature-flag keys alias, and none of that is used. The real blocker is `IMarketCommandsHolder`: no class implements it, so the factory can never be resolved. Alongside this, `MarketPOMap` is losing that holder and the watchlist market factory, and `MarketPO` becomes a row built from an `IMarket`.

I am swapping the commands holder for `IMarketsRepository`, because a row only needs the domain market and the repository already returns one by id. I am adding an async `Create(int marketId)` that awaits `GetMarketById` and wraps the result in a new `MarketPO`. I considered going through the Mapster config in `MarketPOMap` instead, but the row's constructor already reads the name and prices from the market, so calling the constructor directly is simpler. I am keeping the messenger, formatter and flags service in the constructor so the container registrations keep working, even though `Create` does not use them yet. I am also updating the summary to say the rows carry no commands.

Some things elsewhere still need checking. `IMarketPOFactory` has to declare the new `Create` signature. The container has to be able to supply `IMarketsRepository`. `Task` needs to be in scope here, probably through implicit usings. Callers that expected commands on a row will need a look too.

There are two edge cases. If `GetMarketById` returns null, the `MarketPO` constructor calls `ResetValues`, which reads `_market.MarketPrice` and would probably throw. I need to decide whether the repository ever returns null for an unknown id. If the market has no `MarketPrice`, `ResetValues` returns early and the prices stay at zero.

A test should give the factory a fake repository, call `Create` with an id, and check two things: the repository was asked for that id, and the row shows the market's name, buy price and sell price.